Two things go wrong with the XML persistence helpers for the result classes (resultatJJ, resultatJJ2, ResultatJJ3). First, when an object cannot be serialized, saving still overwrites the target file with empty content, so a single failed save destroys the previously good file. Second, a saved file that already begins with an XML declaration but whose bare root tag lacks the xsi namespace cannot be loaded back. A failed save should leave the existing file exactly as it was. A document that already has a declaration should load, and a failed load should clearly return null.

Right now `SerializeObject` serializes into a buffer inside one try block. If that block throws, the catch only prints "error:" plus the message, and execution falls into the second try, which calls `File.CreateText`. That call truncates any existing file, and the empty buffer then gets written. The doc comment even says so: sbuf stays empty and an empty file is still created. The second serializer further down the file has the same catch-then-write shape. So a serialization error costs the user whatever was saved before.

The fix I want is the smallest one: return from the serialization catch. The write block then runs only when the buffer really holds XML, and a failed save leaves the existing file untouched. I could move the write into the first try block instead, but that would merge two error paths that log differently and change more code than needed. An early return keeps the structure. I'll also update the summary comment so it says nothing is written and the existing file is kept. The write-side caveat, where an exception from Write skips Close, is a separate issue and I'm not touching it here.

On the load side, every loader checks for the xsi namespace declaration. When it is absent, the loader replaces the exact bare root tag with an XML declaration followed by the root tag carrying xsi and xsd. If the text already starts with `<?xml ...?>`, this puts a second declaration in front of the root element, in the middle of the document, and XmlSerializer rejects that. The catch swallows the exception, so the caller just gets nothing back. The cause is that the declaration is prepended unconditionally. I'll make it conditional on the text not already containing `<?xml`. The namespaces are still always added in that branch, so older files without a prolog keep working exactly as before. Only an exact bare tag such as `<resultatJJ>` or `<ResultatJJ3>` is matched, and that stays the same. A root tag with attributes or different case is still left alone.

In these loaders `retour` is only assigned once Deserialize returns, so on an exception it is probably already null. Still, I'll set `retour = null` in each catch. That makes the contract explicit and matches the other classes, where it matters more. In the GeneralParams loaders, for instance, `amp` is set to a fresh `new GeneralParams()` before deserialization, so a failure there currently hands back a default object instead of null.

One edge case: the check is a plain substring search for `<?xml`, so text that contains that sequence somewhere other than the prolog would also suppress the declaration. Since a declaration is optional for XmlSerializer, the worst outcome is just a missing declaration, not a broken document. The same pattern is repeated for `<generalParams>`, `<DesignList>`, `<EcranCommandParams>` and `<RetourLProduits1>`, along with the same early return in their serializers. Their comments describing the old behaviour need rewording too. I should also grep for any other loader or serializer built the same way so none is missed.

Tests should pin down four things. Saving an object that fails to serialize over an existing file must leave that file's bytes unchanged. A string with an XML declaration and a bare `<resultatJJ>` root, with no xsi namespace, must deserialize successfully. The same string without a declaration must still deserialize as before. Malformed input must make each loader return null. I'd repeat the declaration case for resultatJJ2 and ResultatJJ3, and check both the string-based and file-based load variants.